When a queue of operations runs through the facade, the OperationCompleted event reports LastOperation wrongly. The flag reflects the previous operation's position, so listeners never learn reliably that the final operation has finished. Subscribers need this flag to be accurate so they can finalize the UI or workflow once the queue ends.

In the completion block of the operation loop, the handlers are unhooked from currentCall. Then OnOperationCompleted is raised with a new OperationCompleteEventArgs<int> built from index, operationResult, lastOperation and exception. Only after that is lastOperation assigned from index == operationsCount - 1. So the event always carries the value left over from the previous iteration. For the last operation it still says false. For the first it carries whatever lastOperation started with, which I should check where it is declared. The fix is to compute lastOperation before building the event args. Keeping the variable, and not inlining the comparison into the constructor call, keeps later code that may read lastOperation working as before.

Separately, the Quest.Schema.Common.Model and ModuleHelpers usings are probably no longer needed because the model types moved into Interfaces.Model. I'll drop them and let the compiler confirm. A test should run a multi-operation queue and assert that LastOperation is true only for the final index, including a single-operation queue.